Target hit scoring in the target-sequence gameplay is wrong. A shot at a given fraction of a target's radius scores differently depending on the target's scale, and hits near the rim can still earn points even at unit scale. Scoring should depend only on how far the hit lands from the centre relative to the target's radius, whatever its size.

The scoring takes the contact point and converts it with colliderTransform.InverseTransformPoint. That gives local coordinates with the transform's scale already divided out, and the cast to Vector2 keeps only the face-plane x and y. It then compares that offset against colliderTransform.lossyScale.magnitude times colliderRef.radius, which is a world-scaled value. So a local-space distance is being measured against a world-space length. Even at uniform scale 1, lossyScale.magnitude is the length of (1,1,1), about 1.73, so the rim sits well outside the real sphere and hits at the edge still get a positive weight. Larger targets make the mismatch worse.

I could transform the offset back into world space instead, but keeping both values in local units is simpler. It also matches the local radius the collider itself declares, so colliderMagnitude becomes just colliderRef.radius. I'll reword the comment to say accuracy is measured in the collider's own units. Non-uniform scale still probably deserves a look, and so does a zero radius feeding into the weight calculation. A test should check that a hit at half the radius gives a weight of 0.5 and a rim hit gives 0, and that both results hold when the target is scaled up.